In the personal nutrition report, the chart drawn after each group of test items comes out blank or with zero values, even though the table rows hold the right data. The chart for each group should show the values that were collected for that group.

After the row loop finishes a group, the code creates fresh Row_String, Row_Double, Row_String_Coment and Row_Graph arrays. Only after that does it build strGraph_label in the label loop and run the switch that renders the graph through SetImage. Row_Graph is the chart data buffer, and the label loop and chart code probably read it and the other row arrays. So they get empty, newly created arrays instead of the group's accumulated values, which would explain the blank chart.

I'll move the four reallocations to after the switch, just before draw_cnt is incremented, and leave the rest of the order as it is. The next group still gets clean arrays, because the reset still happens before Row_String[0, 0] is set from dv[iCnt]["検査項目名"]. I could instead copy the data aside before clearing it, but that adds work for no benefit. strGraph_label still needs to be sized from column_cnt before column_cnt is set to 0, and that order does not change. To test this, a report with several test-item groups should show chart values that match each group's table values, and no data from an earlier group should carry into the next one.